The XML doc comments on the user parameter classes in the Config.User namespace are written in German, while the team needs them in English. The aim is English comments that say the same as before, so every reader of the code and its IntelliSense can follow them.

CFGUserGetPassword carries German summaries on the class, on User, and on PasswordHash. They say it holds the parameters for reading a user's password, that User is either "ClientIdentity" (the logged-in user) or "TSPSystemAccess", and that PasswordHash is Base64. I want English wording that keeps exactly these facts, including the literal strings, since callers match against them. Password has no summary now, and I leave it without one rather than invent a meaning.

The same treatment goes to the sibling classes CFGPasswordReset, CFGUser, CFGUserCredentialsChanged, CFGVoicemailPinChange, CFGUserReset and CFGUserCheck, so the namespace reads in one language throughout. Only comments change. Members, attributes such as [Serializable], and types stay as they are, so serialization and behaviour are unaffected. Beyond a clean build, no test is needed.